The settings jobs from the slot lobby cannot be played through the test host yet. The scene tables wire only part of the settings page. The terms-of-service and privacy-policy buttons, the feedback page with its review links and rating stars, the language panel and its list, and the self-exclusion break-length lists are all missing. Jobs that open these pages fail, or have nothing to press. Please describe these pieces so a guest can open settings and use every page there. Tests need to check what the game sends to the server and what each screen then shows.

The Scenes class tells the host how each scene is assembled. One table maps prefab names to the component types they carry. Another maps a "Type.field" key to either a plain value or a function of the GameObject, and the function builds or finds what the field should hold. A few helpers already exist for this. Up finds a component on the object or above it, Shown sets an object's active state and returns it, and Inside is used to reach a named child. For the settings page, these tables cover the toggles on the grid but little else. That is why a guest who opens settings cannot reach the feedback, language, terms and self-exclusion pages.

Each missing page needs entries that mirror how the page is laid out. The settings parent gets two children, one named after each of the SettingClickIds TermsOfService and PrivacyPolicy. Each child carries a SettingsTrigger whose _ThisData says which page it opens. I chain a small Trigger helper that returns the page, so the whole field stays a single expression. The feedback parent carries DoYouLikePikit and RateUsTable, and DYLScriptRef is taken from it through Up<Settings>. That keeps the field pointing at the same component the page holds instead of creating a second one. RateUsTable._RateItems becomes five stars, Star1 to Star5. Each star has a RateItem with its id and an "On" child as RateEnableObj. Building the list needs Enumerable.Range, so the file gains a using for System.Linq.

The language panel needs more care. It must start hidden, so LanguageScript goes through Shown(..., false) before it takes the Language component. Language.selectionGo is the array of ticks, and I build it with a LanguageRow helper. Each row is a child named after the language, English or Italiano. Its UIToggleItem carries a ToggleData with the list index and the language code from Constants, and the row's "Selected" child is returned as the tick. Language.languageList is then derived from the ticks' parents, not built separately. That way the indices, the codes and the toggle items cannot drift apart. It also relies on selectionGo being set up before languageList, which probably holds because the derivation goes through Up<Language>.

For self-exclusion, the list rows come from DropDownMenu._ListItemPrefab, so that prefab carries a DateItem. The page handler's _NoOfMonths, _NoOfWeeks and _NoOfDays are 6, 4 and 7, matching breaks of one to six months, one to four weeks and one to seven days. I set _PaginationHandler to null. These short lists probably need no paging, but I still need to check that DropDownMenu tolerates a null handler.

Other files change with this one. There is a new settings test class, server responses that include a refused-setting case, and probably the SettingsTrigger and other types where the host needs them. Whether RateItem and UIToggleItem can simply be added to a bare object, and whether ToggleData has settable IntValue and StringValue, still needs a look.

The tests should pin down the round trips. Pressing the Sound, e-mail and push toggles and choosing Italiano should post "sound":"N", "en":"N", "pn":"Y" and "language":"it_IT" to the user-settings endpoint. After that, the Italiano tick should show and the menu label should read ITALIANO. A refused setting should flip its toggle back. On the feedback page, the two review links should open, and a rating of four should post "rate":"4". That rating should light Star4's On but not Star5's, and the feedback form should follow. The terms, privacy and self-exclusion pages should each open and show their content.